Several places in the client code carry casts that do nothing. One example is `CardFramePrefab` being cast to `Component` just to reach `.gameObject`. Others are `as PackView` and `as GameObject` after `GameObject.Instantiate`. They add noise and hide the real types. Remove them without changing behaviour.

When the deck editor sets up its view, it builds the `CollectionCardFrameViewPool` from `((Component)CardScreenView.CardFramePrefab).gameObject`. The prefab field is probably a component-derived view type already, so `.gameObject` is reachable directly and the cast adds nothing. The same kind of noise shows up in the pack-opening code. There, `GameObject.Instantiate` is followed by `as PackView` or `as GameObject`, even though the generic overload already returns the argument's type. I drop the casts rather than wrapping them in a helper, because plain member access and plain generic inference are the clearest form.

The one thing to confirm is that `CardFramePrefab` really is typed as a `Component` subclass and not something that only converts to one. If it were an interface or `UnityEngine.Object`, removing the cast would stop it compiling. So the check is simply that it builds. A test only needs to confirm that the pool still parents frames under `UnusedCardHolderGameObject` and that the big pack still spawns as a `PackView`.